The car advert list holders in the Android app refer to contact-type and favorite-type enum members that no longer exist in the shared core enums. The core now uses None/Phone for contact types and Regular/Comment for favorites, so the holders fail to build. They need to use the current names, and the call/chat button and favorite badge must behave exactly as before.

This holder does two things with the enums. It sets the action button's icon and color only when ContactType is not NotSelected, and it picks the phone icon with the success color when the type is Call, otherwise the chat icon with the accent color. It also maps FavoriteType.WithNote to ic_favorite_note and Added to ic_favorite_added, and anything else to -1. The core enums have been renamed: AdvertContactTypes now has None, Phone and DorviraChat, and FavoriteType now has None, Regular and Comment. The old members no longer compile. The sibling holders are being moved to the same names, and one of them already compares against AdvertContactTypes.None.

I am only renaming the references here. NotSelected becomes None, Call becomes Phone, WithNote becomes Comment, and Added becomes Regular. The control flow stays as it is. Any non-Phone type still falls to the chat styling, and the default arm still yields -1. I am not adding a cast or compatibility aliases, so every use site has to be updated. The comment that mentions NotSelected should also be updated so it matches the code.

A test should check three things. Phone gives ic_phone with the success color. DorviraChat gives ic_chat_plus with the accent color. Comment and Regular give the note and added badges. Serialized values are probably mapped elsewhere in the core, but that still needs a look.